The query handler that lists authentication providers runs two lookups in parallel, but the tasks are called task1 and task2. Anyone reading it has to work out which result is which. The names should make each task's purpose obvious, without changing behaviour.

The handler starts two Task.Run calls. One calls ProviderModule.Get(false) to load the provider list. The other calls SettingModule.GetValue<int?>("DefaultAuthProvider"). It waits on both with Task.WaitAll, then reads task1.Result and task2.Result into providers and defaultProvider. The generic names hide which task carries which value. Swapping them by mistake would fail to compile here only because the types differ, and nothing else in the names protects the reader. I'm renaming them to providersTask and defaultProviderTask, after the values they produce.

I could also move to async/await or drop the parallelism. Both would change how the handler blocks and handles exceptions inside the try, so I'm keeping this a pure rename. The same pattern of task1/task2/task3 with Mediator.Send and Task.WhenAll in the Ws code gets the same naming treatment, so the two places stay consistent. There is no behaviour to test beyond the existing checks that the response holds the providers and reflects the default provider when one is set.